The message classes in the game-server protocol namespace no longer build. Their PackMembers and UnpackMembers overrides name the packer and unpacker types through a `Structure.` prefix, while the shared protocol base now takes the packer and unpacker types from the enclosing protocols namespace. The overrides must again match the base signatures so the project compiles and every message still serializes exactly as before. Wire layout, field order and the base-first calling pattern must stay the same. The game client and server depend on these messages, so nothing can talk until this builds.

Every message class in this file follows one pattern. It overrides PackMembers(ref Structure.BinaryPacker packer) and UnpackMembers(ref Structure.BinaryUnpacker Unpacker). Each override first calls the base method, then writes or reads its own fields. A few classes carry comments saying the base must go first so the inherited fields keep their offsets, for example where uFromLoginID follows a variable-length array. The bodies are correct. The trouble is the type named in the parameter lists.

The protocol base class sits in Solleren.Network.Protocols. Its only usings are System.Buffers.Binary and System.Runtime.InteropServices, yet it declares PackMembers(ref BinaryPacker packer) and UnpackMembers(ref BinaryUnpacker Unpacker) with the simple names. So the packer types probably resolve through that namespace and not through Solleren.Network.Protocols.Structure. From inside Solleren.Network.Protocols.GameClient.GameServer, `Structure.BinaryPacker` points at the Structure namespace. If the packer is not declared there, the parameter type fails to resolve. If some other type of that name is there, the signature no longer matches the virtual method. Either way `override` breaks, and the build breaks with it. I still need to confirm where BinaryPacker and BinaryUnpacker are declared, but the base file makes this the likely cause.

The fix is to drop the prefix and write BinaryPacker and BinaryUnpacker unqualified in every override. Because the GameServer namespace is nested under Solleren.Network.Protocols, the simple names find the same types the base uses. This also matches the new message files in this namespace, such as RequestLogin, C2E_CreateNameCheck and RequestHoldPet, which already use the simple names. I could instead write the fully qualified name or add a using alias. Both work, but they add noise to dozens of signatures and would set this file apart from its neighbours. Moving the types back into Structure would mean changing the base and everything else that now uses the simple names. The same edit is needed in the file that lives in the Structure namespace itself, which also carries the old prefix.

This is a signature-only fix. The override bodies, the parameter name Unpacker, and the order of base calls and field reads and writes all stay as they are, so the bytes on the wire should not change. The one edge case is ambiguity. If a second BinaryPacker or BinaryUnpacker still exists in Solleren.Network.Protocols.Structure, a file that imports that namespace, as the RequestLogin file does, could bind the simple name differently. Whether an enclosing-namespace type or a using-directive type wins depends on lookup order, so I need to check that only one definition of each type remains.

Other files in the project probably carry the same `Structure.` prefix in their overrides. I should search the whole project for `Structure.BinaryPacker` and `Structure.BinaryUnpacker` and fix them together, or the build will fail somewhere else. Any non-override code that builds a packer directly with the qualified name needs the same treatment.

The first test is a clean build with no override or type-resolution errors. Beyond that, a round-trip test should pack a few representative messages with Pack() and unpack them into fresh instances. The messages should include one with only base fields, one with scalar fields, and one where a field follows a variable-length array. The test then checks that every field comes back equal, that UnpackedIndex equals the packed length, and that UnpackProtocolID on the packed buffer returns the message's ID. Comparing packed bytes against known-good buffers, if the project keeps any, would confirm the wire layout did not move.